The XML doc comments on the sync checkpoint type cite internal spec section numbers such as "spec/08 §2" and "spec/08 §3.5". Those references mean nothing to someone reading the API docs or IntelliSense, and they go stale whenever the spec is renumbered. The comments should explain the behaviour in plain terms, with no pointers into an internal spec. The meaning should stay the same. Other files get the same cleanup.

The summaries on SyncCheckpoint and its members lean on section citations into an internal spec document. The class summary cites two. The remarks on PendingOperation and on the key-encoding helper cite one each. Every one of these sentences already says what it needs to: the class is the per-slice analogue of v1's SQLite checkpoint store, a pending operation is a batch whose commit outcome is unknown, and a null encoding means the caller treats the window as incomplete. The citations add nothing a consumer can follow. They also tie public docs to the spec's numbering, which can change.

The simplest fix is to delete only the parenthetical or inline citation and leave the rest of each sentence as it is, so the documented behaviour does not shift. I considered rewording the sentences more heavily but rejected it. That would risk changing their meaning, and the prose is already self-explanatory once the references go. Code is untouched, so there is nothing to test beyond the build still producing valid XML docs. I should still grep this file and the others for any remaining "spec/08" style references, including ones in the CheckpointKeyKind comments above, so the cleanup is consistent.